Every wrapper call into the native rendering library is broken. After a native call that succeeds, the managed wrapper throws anyway. When the native side really does report an error, the wrapper says nothing and returns as if all went well. This affects the immediate-mode 2D drawing calls (Init, Begin/End, vertex, colour and line functions, CreateMesh, the constructor) and the same pattern in other wrapper classes. Successful native calls should return normally. A native error should surface as a managed exception straight after the call that caused it, so callers can trust both outcomes.

Every generated wrapper method has the same shape. It makes the native call and then checks NativeMethods.ExceptionState. The condition is HasNoPendingException, and when it is true the method throws the result of TakePendingException. That is backwards. On the normal path, where the native call sets no error, the wrapper goes straight into throwing. What TakePendingException returns when nothing is pending still needs a look. Probably it is null, and throwing null in C# gives a NullReferenceException that hides where the failure came from. On the error path the condition is false, so the real native exception is never taken. It stays pending, and the caller carries on as if the call worked.

The cause is a single inverted predicate repeated through every wrapper. The comment in Init states the intent: the check runs right after the native call so the exception state belongs to that call. The intended condition is "an exception is pending". I want HasPendingException on ExceptionState. I need to confirm that property exists and really is the plain opposite of HasNoPendingException, not a separate flag with its own semantics. The changed sibling files use the same name, so that looks like the agreed form.

I could write !HasNoPendingException and leave the API alone. Or I could redefine HasNoPendingException so that it returns what the call sites expect. Redefining it would make the name lie, and anything else that reads it correctly would then break. Negating at each site works, but it is harder to read than a positively named property in the spot where the mistake happened. Using HasPendingException keeps the line saying exactly what it means, and it matches how the other wrapper classes are being fixed.

Some edge cases matter. In CreateMesh the SWIGTYPE_p_SELLAVEXMesh wrapper is built before the check. When a real error comes up now, that wrapper is dropped without being returned. It is created with ownership false, so nothing leaks on the managed side. In the constructors the chained this(..., true) has already run, so the object owns its native pointer before the check can throw. That was true before as well, but now the path actually runs on failure. In the director classes SwigDirectorConnect comes after the check, so a failed construction never connects. There is also the stale-state case. If some earlier path leaves an exception pending without taking it, the next wrapped call will now surface it. TakePendingException has to clear the state so that one error does not keep firing.

The same inversion appears in many other wrapper classes: the palette colour provider, the sprite vertex processor, the frame renderer, the line series drawing provider, the vertex transform property accessors and the 2D rendering pipeline. Fixing only the immediate-draw class would leave those still throwing on success, so every occurrence across the wrappers gets the same correction. A project-wide search for HasNoPendingException should show whether any site is meant to keep it.

Tests should pin down four things. A native call that succeeds, such as Clear or Vertex2f, returns without throwing. A native call that raises an error throws the managed exception it maps to, with its original type and message, not a NullReferenceException. After that throw the pending state is cleared, so the next successful call does not throw again. Constructors of the director classes throw on a native construction error and do not connect the director.